The per-test world reset leaks state between tests. Whether the main menu has already asked about Facebook, whether Facebook or Twitter is still logged in, and whether the build-game flag is set all carry over from one test. Later tests then behave differently depending on run order. Each test should start from a clean, logged-out, not-building state.

The setup in World calls EngineLoop.Reset() and then calls it a second time after building the temp directory path. The second call is redundant, since nothing happens in between except computing `dir`. Its comment about objects saving into the last folder does not justify a second reset before the persistent path is even switched. Further down, the method clears several statics, such as unlockedCharacters, PlayDialog.mOnClose and FBScoreSystem's onInitialized. It does not touch Mainmenu's mIsFBAsked, the Facebook and Twitter login state, or Constant.isBuildingGame. Any test that logs in or flips these leaves the next test starting in a different state.

I'll drop the duplicate reset. I'll clear mIsFBAsked through the existing SetStatic reflection helper, matching how onInitialized is handled. I'll call FacebookAndroid.logout() and TwitterAndroid.logout() so no session survives, and set isBuildingGame to false. I still need to check that those logout calls are harmless when no one is logged in. In the social tests I'll replace the reflection-based login invocation with direct calls to FacebookLogin and TwitterLogin. A test should confirm that a login in one test does not leave the next test logged in.